The dialog for choosing systems and components has no way to narrow what a search returns. Users want a scope selector beside the search fields offering components and systems together, components only, or systems only. It should default to both, so that searching in large projects is easier without changing current results unless the user asks.

Today TdbChooseSystemAndComponentDialog has an oSearchScopeCB field, and DoSearch probably reads it, but the dialog has no constructor of its own that creates the box. The fix is a constructor taking oOwner and oProject that passes both to the base dialog. After that it builds a TdbScopeSearchCB from the CanvasArea width and height: the box sits at x 5, 55 pixels below the top of the canvas, and is nWidth - 100 wide. It is filled with three pairs, each a localized label and a code: "" for both, "C" for components, "S" for systems. CurrentItemNo is 1, so the default is both and results stay as they are. Then the box is shown.

I read Width and Height through IVarGet on CanvasArea, as TdbFilePropertiesDialog does. The only open question is whether the base constructor has created the search fields by the time this runs, so that the box lines up beside them. That needs a look at the layout. A test should open the dialog and confirm the box starts on "" and that choosing C or S narrows what DoSearch returns.